The pillar manager breaks when a pillar slot has no utensil component attached. Teardown, removing a home pillar, and working out the hang-on depth for furniture mounted on pillars all dereference the pillar's utensil without checking it, so a missing one throws a null reference and stops the rest of the work. Teardown also destroys only the utensil component, not its GameObject, so pillar objects stay in the scene after cleanup. A scene reset should remove every pillar object, and empty slots should be skipped without errors.

Right now the cleanup routine walks the three-dimensional PillarAry (the innermost index runs from 0 through 24) and calls UnityEngine.Object.Destroy on PillarAry[i, j, k].GdUtensil. It then does the same for each entry in mRecyclePillarPoll before clearing that pool. GdUtensil is a component, since it exposes transform, uiSprite and rdFur. Destroy on a component removes only that component. The GameObject and its sprite stay behind as orphans. The fix is to destroy GdUtensil.gameObject, and to do the same for each pooled entry.

Null is the other problem. A pillar slot can exist in the array without an attached utensil, probably for every cell that never got a pillar placed, or after something else already tore the object down. Calling .gameObject on a null reference throws, and so does reading rdFur, transform or uiSprite. I'll use a plain != null check rather than ?. because these are Unity objects. Unity overloads equality so that a destroyed object compares equal to null, while the null-conditional operator skips that overload. In teardown and in the recycle pool, a null entry is simply skipped. The pool is still cleared afterwards either way.

The home-pillar removal path needs the most care. It calls SetPillarBlock first. Then it reads rdFur.X and rdFur.Y from the utensil to compute v3Block through gGameRuleFunc.MapToBlockPos and zero the temp-block cells at x, x+1, and x-1 when X+Y is odd. Only after that does it call tHomePillar.Clear(). I'll wrap the whole temp-block section in a single null check. Without a utensil there is no position to read, so there are no map cells to unblock. SetPillarBlock and Clear() still run unconditionally, so the pillar's own state gets reset regardless. One open question I won't settle here: whether a pillar that lacks a utensil could still have left temp-block cells set. That depends on how those cells are set on placement, and it needs a look.

The hang-on depth calculation has the same pattern. The comment says iHangOnPillarDepth is written once per supporting cell, so the last pillar visited decides the value. If I guard that assignment, a supporting pillar with no utensil leaves the depth as an earlier pillar set it, or at its prior value. bHangOnPillar is still set to true before the check. That seems acceptable, because the alternative is an exception in the middle of the loop. Nothing outside this class needs to change, since every access is internal.

Tests should cover four cases. First, teardown with a mix of null and populated slots destroys the populated GameObjects and does not throw. Second, the recycle pool clears even when it contains a null entry. Third, removing a home pillar whose utensil is null still runs Clear() and SetPillarBlock and does not throw. Fourth, when a pillar does have a utensil, removing it still zeroes the same temp-block cells as before, including the x-1 cell on odd X+Y.